In the receivable setup form, leaving the record-number box can wrongly report "Odometer not set up for AR/XR" and clear the number. Whether the odometer is actually checked depends on whether an earlier step happened to leave `booValidate` True. Leaving the box should always check the odometer with the server.

Right now the Validating handler calls ValidateOdometer with StrCommand and SndRcvOdometer, and ValidateOdometer returns False whenever booValidate is False. The comment even says so. The consequence is that the odometer is only really asked about when booValidate was left True, which ResetDataAfterAdd does. In any other path, such as opening the form and typing a record number without a prior add, the check falls through. The status bar then shows "Odometer not set up for …", qtxtRecNum is emptied and e.Cancel is set, even when the odometer exists.

I'll set booValidate True just before the call and back to False right after it, so the check no longer leans on hidden state. I'm not changing ValidateOdometer itself, because other callers probably rely on booValidate gating it. ResetDataAfterAdd still sets booValidate True, and I'll trim its comment, since later record-number validation no longer depends on that. Still to check: whether any code after the Validating handler expects booValidate to stay True once it ends. A test should open the form fresh, enter a valid record number for AR and for XR, and confirm that the number stays and no error message appears.